When two users add purchase demands at nearly the same moment, the uploaded files for one demand can end up attached to the other user's demand. Each new demand must keep its own attached files, even when another demand is inserted concurrently.

The add action inserts into sup_PurchaseDemand and then reads back the new key with IDENT_CURRENT('sup_PurchaseDemand'). That function returns the last identity generated for the table by any session. If another connection inserts a demand between our insert and that select, we get their ID. The code afterwards, probably the part that links uploaded files through sup_UploadFiles.RelativeId, then attaches our files to the wrong demand. SCOPE_IDENTITY() returns the identity produced in the current scope and session, so it is the right value here. I am not using @@IDENTITY, because a trigger on the table would change it. An OUTPUT clause would also work, but it means a larger edit for the same result.

A test should hold a serializable transaction on another connection. While our insert waits, that connection commits its own demand first. The test then checks that the file's RelativeId matches the ID of the demand with our title.